Incrementing a notification template's usage count loses updates when several calls for the same template run at once, because the count is read, bumped in memory and the whole document written back. Concurrent increments should all be counted, and LastUsedUtc and UpdatedOnUtc should still be updated.

Right now IncrementUsageCountAsync loads the template with GetByIdAsync, does UsageCount++ and sets LastUsedUtc and UpdatedOnUtc on the object, then calls ReplaceAsync with upsert false. Two callers that load the same version both write back the same count, so one increment is lost. Replacing the whole document can also overwrite fields that someone else changed between the read and the write. The fix is an atomic server-side update: filter on Id == templateId, then use Inc on UsageCount by 1 and Set for both timestamps. I keep the GetByIdAsync existence check so a missing id still returns false and an existing one returns true. That check is still a separate read, but it only decides the return value and no longer feeds the write. WorkflowDefinitionRepository has the same read-modify-write pattern and gets the same fix, setting UpdatedOnUtc there as well.

The tests should run several increments in parallel with Task.WhenAll and assert the exact final count, which is 10 for templates and 9 for definitions. They should also check that LastUsedUtc is set and that an unknown id still returns false.